Saving changes to a role's rights misbehaves. Edited rights can be matched against the wrong role's authorization rows, and rights that should be soft-deleted do not reliably stay marked as deleted. The role-rights screen also needs to know which other rights follow from ticking or unticking one checkbox. Granting any right should also grant View on that menu and on its parent menu. Removing View should remove the menu's other rights and the rights of its sub-menus. The screen should also learn which of those rights each menu actually offers, so it does not tick boxes that cannot apply.

In the update path, the loop over `roleAuthDetails` looks up each existing `MstRoleAuthorization` by `role.RoleId` and the menu id. The role being saved, though, is `roleDetails`. If `role` does not carry that role's id, the lookup returns null or another role's row, and the edit either misses or lands on the wrong role. I key the lookup on `roleDetails.RoleId`, the object the caller actually passed in.

The soft-delete loop sets `IsDelete = true` on each row in `roleAuthSoftDeleteList`. It then calls `_context.Entry(...).CurrentValues.SetValues(entity)` before `SaveChanges`. That call copies every matching property from `entity` onto the tracked row, which can overwrite the flag I just set and possibly other columns too. The row is already tracked, so setting the property is enough for EF to detect the change. I drop the `SetValues` call and leave the save as it is.

For the dependencies I add a repository method. It takes the action name, the role menu id, the tenant code and the checkbox state as a string, and returns a list of `RoleDependentValues`. When the box is being checked, it adds View on the same menu (unless the action is View itself) and View on the parent found through `ParentId`. When View is being unchecked, it adds New, Edit, Delete and Authorize on the same menu, plus all five actions on each active direct child. Unchecking any right other than View yields nothing, because no other right depends on it. `DependentSetValue` mirrors the checkbox state in lowercase. `DependentEnable` reads the menu's own View, New, Edit, Delete or Authorize flag, so the screen can skip rights a menu does not offer. I considered computing all of this in the client. Keeping it next to `MstRoleMenu` means the hierarchy and the per-menu capability flags come from the data rather than from markup.

The rules only reach one level in each direction. Checking a grandchild's right adds View on its parent but not on the grandparent, and unchecking View touches only direct children. Because the screen applies the returned values, it may cascade further by calling again, but that still needs a look. A menu without a matching parent simply adds no parent entry. An unknown menu id returns an empty list. Non-numeric `roleMenuId` or a `chk` that is not "true" or "false" will throw from the `Convert` calls, which the existing catch rethrows. Other files need the API and controller wiring to expose the method to the roles screen, and probably script changes there to apply the result.

Tests should cover these cases. Checking Edit on a child menu yields View on that menu and View on its parent, both with set value "true". Checking View yields only the parent entry. Unchecking View yields four same-menu entries plus five per active child, skipping inactive children. Unchecking Edit yields an empty list. `DependentEnable` follows each menu's own flags. Separately, a role update should modify only the edited role's authorization rows, and soft-deleted rows should read back with `IsDelete` true.